The geometry signature that decides whether cached results can be reused ignores part of each grace strip's definition: its direction, its start point and its kind. Editing only those leaves the signature unchanged, so stale output is reused. Any strip change should invalidate the cache.

Right now, for each GraceStrip the signature builder sigG appends ax, ay, offset, dist and mode, each quantized through Q except mode. After that it folds the station and tangent lists into a rolling hash seeded with 17. The fields dx, dy, sx, sy and kind never reach the signature. Two strips that differ only in direction, start point or kind therefore produce the same string. A change to any of them probably leaves a cached result in place when it should be rebuilt.

The fix is to append those five values in the same comma-separated style, right after the existing fields. The floats go through Q, as the others do, so their quantization stays consistent, and kind is appended raw, like mode. The new fields must come before the station hash, because that hash is folded into the signature after them. The signature text will change for every strip, which invalidates all existing cache entries once. That is acceptable. It still needs a check whether anything persists or compares these signatures across versions. A test should build two strip sets that differ only in dx, dy, sx, sy or kind, one field at a time, and assert that their signatures differ. It should also assert that identical inputs still give identical signatures.